The in-game store harness logs every purchase record it sees on the event bus, so the payment tests only prove that records are sent, never that the analytics side receives them in the right shape. The harness should stop acting as the record listener, and the tests should check what the real analytics consumer reports for a purchase request and a successful purchase.

Today PlayerStore subscribes in OnEnable to four record events (request, success, fail, success-only) on GameEventMgr at the GAMEWORKS_INTERNAL layer. It logs each as "[Store]" plus the event name and its arguments, and unsubscribes in OnDisable. The tests assert on those lines, for example "RECORD_PURCHASE_REQUEST o1,gem,6,JPY,alipay". That checks the bus payload but skips the consumer that turns it into a charge report. A test-only listener on an internal layer also sits beside the real one, so a broken real path would still pass. I could keep the store logging and add new assertions next to it, but that doubles the output and keeps a harness hooked into gameworks internals for no gain. So I'm dropping the subscription, OnRecord and the Records table, and the now-unused System import. I'm also trimming the summary so it no longer claims the class logs records.

The tests then need the real systems running, so their setup has to call GameworksSystem.InitAllSystem() before initialising GameworkPaymentMgr. The assertions move to the TapDB log lines. The request should read onChargeRequest(o1, gem, 600, JPY, 1, alipay): the price comes from the price table (6.00) and not the 5.00 in the callback, and is probably sent in minor units with quantity 1. A successful purchase of gem should give onChargeSuccess(o1). The key delivery with order o2 must not produce onChargeSuccess(o2).